The music loops don't join cleanly. Each new eight-bar loop starts about a second early and cuts off the end of the one still playing, and the first loop starts sooner than intended. Turning music off in the phone's settings mid-game also leaves the flight layer playing. Loops should follow one another exactly on time, and disabling music should silence all of it.

Right now Update checks whether dspTime plus one second has passed nextEventTime. It then puts the next clip on currentAs and calls Play() immediately. Because that is the same source, the clip still playing is replaced, so every loop loses its last second. The first loop also starts about one second after enabling, not at the two seconds set by nextEventTime. I want to keep the one-second lookahead, because it hides frame timing. I'll alternate between as1 and as2 and use PlayScheduled(nextEventTime), so the old source finishes and the new one starts exactly at the boundary. Waiting until the boundary and calling Play() would depend on frame jitter. nextEventTime still advances by whole clip lengths. currentAs starts as as1, so the first scheduled clip goes on as2, which is fine.

The disable branch stops only currentAs. That misses the source waiting on a schedule, and it misses asExtra. I'll stop all three sources and keep the fade coroutine stops. Tests that read as1's clip need to read currentAs instead. A test should check that during a clip's last second the other source is still playing with the previous clip, while currentAs already holds a different one. Another test should check that turning music off during flight leaves no source playing.